Two problems in flight mode need fixing. First, if the plane takes off again while some of area A's survivors are still running toward it, and that area is then reset mid-round, the survivors already collected should count once and no more. The survivors the reset removed must be forgotten, so a second landing does not call them, while the newly spawned one still runs aboard. Second, the arrows over the areas should point their tips at the floor using the arrow's normal default setup, without a zeroed offset. Both need test coverage.

The existing F4 takeoff test types out its whole input sequence: descend, level off, hold Brake 1.6 seconds, then wait. The new reset scenario needs the same starting state, with the plane back in the air and one or two survivors collected. So I want that sequence defined once on `Partida`, next to `aterrizarJuntoAA`, and both tests should use it. That way a later change to the timing cannot make the two tests drift apart.

The new test should pin down three things. Right after `ReiniciarArea()` on the area of a survivor that was still on its way, `sobrevivientesRecogidos` must be unchanged, so a reset does not count the collected ones a second time. After landing and holding Brake for 4 seconds, the console line must read "Suvivors: 3/8", so the new survivor boards and nothing else is added. The old survivor's `objetivo` must be null, meaning nothing is still sending it toward the plane. There is a related edge: a survivor on the ground whose target is cleared can end up with a zero movement direction, and `LookRotation` of zero is invalid. `ControladorSobreviviente` now guards against that, and the plane's terrain alignment gets a similar guard.

For the arrows, `MirarAlPiso` builds its rotation with `Quaternion.EulerAngles`, which reads the offset in radians. Its default of (90,0,0) therefore gave a nonsense angle, which is probably why the scene builder set the offset to zero and the test checked that `forward` pointed down. With `Quaternion.Euler` the default is a true 90 degrees, and the builder can keep it. The assertion then moves to `transform.up`, since the arrow's tip, not its forward axis, faces the floor. I still need to check that an exact `Assert.Equal` on `Vector3.down` holds after a 90-degree rotation.